The Privora OSM PBF road-links command builds its converter directly with `new OsmToRoadLinkConverter()`. A comment says this is only until the Core_Services_Setup that registers it compiles. The command also maps highway tags with a local `HighwayTypeMapping` helper instead of the mapper the real importer uses. The sibling MRN command has the same stopgaps. Both commands should now take their converters from the start's container and use the production OSM-highway-to-GARLELIO type mapping. That way the commands exercise the same wiring and road types that the application itself uses.

Right now `Run` constructs `OsmToRoadLinkConverter` by hand, and the comment says so: it is only until Core_Services_Setup, which registers that class as `IOsmToRoadLinkConverter`, compiles. It then passes `HighwayTypeMapping.Create()` to `Convert` and prints types through `HighwayTypeMapping.Describe`. That means the command never exercises the registration, and its road types come from a side table rather than from `OsmHighwayToGARLELIOTypeMapper`. Now that the setup builds, I can ask `AutofacDependencyInjector.ResolveService<IOsmToRoadLinkConverter>()` for the converter. The new geometry tests already resolve services this way after initializing `StartDependencyInjectionService`. Whether this command's host initializes the container before `Run` still needs a look.

For the mapping, I take `GetMapper()` from `OsmHighwayToGARLELIOTypeMapper` and rebuild it as a dictionary, casting each value to the Privora `RoadTypeEnum`. That cast assumes the two enums share numeric values, so I should confirm they line up. `Describe` then has to leave `HighwayTypeMapping`. I write it as a small `internal static` method on this command that prints the value both as `RoadTypeEnum` and as `GarlelioRoadTypeEnum`. Having both names in one string makes a mismatch between the enums visible in the output. It is internal, alongside `Access` and `Print`, so the MRN command can call it.

The MRN command needs the matching edits. It should resolve `IMrnToRoadLinkConverter`, build the same dictionary, and describe types through `OsmPbfRoadLinksCommand.Describe`. It also needs a `RoadTypeEnum` alias, because it has no using for `Privora.IO.OSM.Models.Output`, where that enum lives. After that, `HighwayTypeMapping` should have no callers. A test should pin down that each converter interface resolves from the container, and that `Describe` renders a known road type under both enum names.